Setting up the index's folder records from the configured contact and task folders does not work as it should. The sync step builds config objects rather than Folder records, and nothing is committed. Each configured folder should end up stored as a Folder with its entry id, path and type.

Today `GetOrCreateFolder` looks up a `Folder` by `EntryID` or creates one with `EntryID` set, then copies `FolderPath` and `FolderType` from the `OLFolderConfig` inline. The per-folder setup code elsewhere instead calls `Uow.CreateObject<OLFolderConfig>().SyncXPO(FolderConfig)` and never commits, so no `Folder` rows come out of it. I want a single place on `Folder` that copies entry id, path and type from a config and returns the folder, so chained calls work. That setup code can then create a `Folder` and call `SyncXPO`. `GetOrCreateFolder` uses it too, so the copy logic isn't duplicated.

For an existing folder, `SyncXPO` also reassigns `EntryID`. The folder was found by that same value, so this is harmless. `GetOrCreateFolder` still returns null for a null config or an empty `EntryID`, but `SyncXPO` itself does no such check. The setup call site also needs `Uow.CommitChanges()`. A test should check that the synced fields match the config and that a lookup by existing `EntryID` reuses the same record.